Today the activity scenes and the payoff screen show no ads. Players never see a banner during activities, and the payoff celebration has no big native ad. We want every activity scene to show a bottom banner, like the main menu. The payoff should show the big native ad for its first couple of seconds, with game audio muted while it is up. Once the player is back on the main menu, an interstitial should follow. This keeps ad placements consistent across the game's flow.

The `Activity<T>` builder currently creates the view and its background. It adds the dog's anchor, scaled by 2.5, and sets the scroll-data prefab path, but nothing ad-related. `BuildPayoff` sets up the character sprite atlas, the hearts animation and the SFX clip, and nothing else. The main menu is getting a `Banner_Start` child flagged with `Main_isScene`. The activities and the payoff need their own ad components built the same way. Putting the banner inside `Activity<T>` covers every activity at once, so I don't touch each one separately. I leave `Main_isScene` at its default there, because only the menu is the main scene. For the payoff I attach a `Native_Complete` child and set `LoadTime` to 2 seconds, so the big native covers only the opening of the celebration.

I'm assuming `Native_Complete` itself handles muting audio while it shows, closing the ad, and queuing the interstitial for the next main-menu load. That still needs checking in its implementation. The tests should pin down a few things. `[sdk] ShowBanner bottom` should appear after an activity scene such as Photos loads. After Payoff loads, the log should show `ShowBigNative bottom`, `[audio] volume 0` and `CloseBigNative`. `ShowInterstitial` should come only after the main menu reloads. The existing assertions on the dog position and scene unloads must keep passing.